The drop insertion adorner is not drawn when dragging items into a list: there is no insertion line and no start marker to show where the dragged item will land. Users need that visual cue so they can see the exact drop position before releasing.

In DropInsertionAdorner the render path already computes a pen through GetPen(itemsControl) and adornerData. It then calls DrawAdorner(drawingContext, pen, adornerData), but no method does the drawing. The pen may be null, because GetPen can fall back to the base adorner's pen, which may be unset when no AccentColorBrush resource is in scope. So I'll add a private static DrawAdorner that returns early when the pen is null. Otherwise it draws the line from LineStart to LineEnd. For the circle it pushes a TranslateTransform to CircleCenter, draws the shared _Circle geometry filled with the pen's brush and outlined with the pen, then pops the transform.

I'm translating the shared circle geometry rather than building a new EllipseGeometry for each render, so one cached instance serves every adorner. Keeping the method static makes clear that it depends only on its arguments and the shared _Circle geometry. A test should pin down two things: a null pen draws nothing, and with a pen the line goes from LineStart to LineEnd with the circle centred on CircleCenter.